Opening or duplicating a saved report fails with a cast error when the report's stored binary column (oleReport) is empty or null. These records should be treated as having no report data instead of stopping the load, so users can still reach their other reports.

Both lookups in Reports assign drReport("oleReport") straight into bytReport, a byte array. One finds the first row in tblSMReport matching strReportName and strUserName, the other takes the first row of the workspace table. That implicit conversion works when the cell holds bytes, but a DBNull cell cannot become a Byte() and throws. A CType or DirectCast would throw the same way. An explicit IsDBNull check would work, but it is wordier at each site. TryCast to Byte() gives Nothing for DBNull or any non-array value, which fits the one-line pattern and matches the "no bytes" state.

The code that consumes bytReport after these loops probably needs a look to confirm it copes with Nothing. The same assignment in ReportDuplicate needs the same treatment. Alongside this, the delete in ReportSetting should mark all of a report's filter rows, not just the first. Tests should pin down that a DBNull oleReport in each lookup leaves bytReport Nothing without throwing, and that a real byte value comes through unchanged.